Two resource problems in the main window need fixing. The logo loaded from the embedded PNG resource depends on a stream that has already been closed, so the image can fail when it is later drawn or saved. Also, each time a scan starts, a brand-new tooltip is created for the search-location label, so tooltips pile up over repeated scans. The logo should be reliable and the label should keep a single tooltip.

The logo is loaded by opening the manifest resource stream inside a using block and assigning Image.FromStream(stream) straight to logo.Image. GDI+ requires the source stream to stay open for the whole life of an image created that way, so once the using block closes the stream, painting or saving the logo can fail unpredictably. The surrounding empty catch would not help, because the failure happens later, outside it. I'll decode the image into a temporary that is itself disposed, then copy it with new Bitmap(image) and assign the copy. The copy owns its pixels, so both the stream and the temporary can close. I'll add a short comment so nobody "simplifies" this back later. Keeping the stream open in a field would also work, but it ties a stream to the form for no gain.

For the label, the scan-start code calls new ToolTip().SetToolTip(...) on every run. Each call leaves behind another ToolTip that is never disposed. One readonly ToolTip field on the form, reused each time, fixes this, because SetToolTip simply replaces the text for that control. It still needs a look whether the form disposes its other fields, and if so this tooltip should be included. A test should start several scans and check that the label shows the latest path and that the logo still draws after the load method returns.